The individual/company person-type enum has been renamed across the project, and the person use cases now have their own namespace. The discount-coupon use case still refers to the old individual value and to the bare name `Pessoa`, so it no longer builds. It needs to follow the new naming. CPF validation and CPF/CNPJ formatting must keep working exactly as before.

Today the coupon use case decides between CPF and CNPJ handling by comparing `_ObterTipoPessoa(...)` with `TipoPessoa.NATURAL`. It does this in two places. The first is the validation rule, which only checks `Validadores.ValidarCpf` when the document is an individual's and reports "CPF [...] inválido." when that check fails. The second is `FormatarCpfCnpj`, which strips dots, dashes and slashes and then formats as CNPJ for anything that is not an individual. The enum member is now `FISICA`, so both comparisons must point to it. The `!=` logic stays unchanged: individuals get the CPF check and CPF formatting, and everything else goes down the CNPJ path.

The second issue is that a namespace `Enterprise.UseCases.Pessoa` now exists. Inside `Enterprise.UseCases.CupomDesconto`, the simple name `Pessoa` will probably resolve to that namespace instead of the model type. I'll add an alias to `Enterprise.Models.Pessoa`, following the existing `CupomDesconto` alias, rather than qualifying every use in the file. Sibling files probably follow the same pattern and need the same edit. Tests should pin three things: a valid CPF passes, an invalid CPF yields the CPF message, and 11- and 14-digit documents format as CPF and CNPJ respectively.